In the test HandlersRunInOrderOnOneArgsObjectAndAThrowStopsTheRest, one Publisher variable is declared outside both output-capturing lambdas and reassigned inside each. This shared, captured mutable state makes the test harder to read. Each scenario should own its publisher, so the two halves are plainly independent.

Right now the test declares `Publisher pub = null` at method scope. Each of the two `Output(() => ...)` lambdas assigns a fresh `new Publisher()` to it and then wires handlers and a `Subscriber`. The second lambda's `Assert.Throws` closure also captures it. Nothing after the lambdas seems to read `pub`. Keeping it outside only turns it into a closure-captured variable shared by both scenarios. A reader might think the second block depends on the first block's publisher, and the nullable initial value adds noise.

The minimal fix is to drop the outer declaration and declare `Publisher pub` locally inside each lambda. The two lambda bodies are sibling scopes, so reusing the name causes no conflict. The inner `() => pub.Publish()` still captures the local from its own enclosing lambda, and the test's behaviour stays the same. I'd still check the rest of the method for any later use of `pub` that depends on the method-scope variable. The test assertions stay as they are. They still pin down that handlers run in order on one args object and that a throwing first handler stops the rest.